When a parachute pilot lands, the collapsing canopy should settle on the ground downwind of the pilot. Today it often ends up pointing in some other direction. Landed pilots also keep turning slowly in place after touchdown, so the cloth on the ground drifts around them. The collapsed canopy should always lie in the true world wind direction, and a pilot should stop rotating once landed, so the landing looks physically believable.

In the landed branch, the canopy's localPosition is lerped from its open spot at 6.6 m overhead toward the world wind vector (_wind.x, 0.2, _wind.z) times 1.4. That is a local position, though, and the canopy is a child of the pilot root, which is rotated by p.Yaw. So the world-space wind is read as if it were in the root's yawed frame, and the cloth lands rotated by the pilot's current yaw instead of downwind. A second problem makes it worse. p.Yaw keeps changing at 6°/s after opening, even after landing, because the yaw increment only checks p.Open. The root keeps turning, and the canopy swings around the pilot with it.

My fix has two parts. First, I turn the wind into the root's frame by multiplying it by Quaternion.Euler(0, -p.Yaw, 0) before the lerp. Since the rotation is about the y axis, the 0.2 height component is unaffected. Second, I zero the yaw rate whenever p.Landed >= 0. Freezing the yaw alone would not fix the direction, because the landing yaw is arbitrary. Setting the canopy's world position directly would skip the local-space lerp toward the open position. So the inverse yaw is the cleanest option.

The tilt terms in rot are scaled by sway, and sway is already zero on the ground, so the landed pilot stays level with a fixed heading. A test should check that after settling, the canopy's world position minus the pilot's world position points along the horizontal wind, whatever yaw and seed the pilot lands with. It should also check that p.Yaw stops changing once Landed is non-negative.